The fishing net's progress coroutine calls ShowProgressBar on the nearest container without first checking that there is one. If the player walks away while the bar is waiting, the coroutine fails and the bar never finishes. Walking away and coming back should let it carry on to 100 %.

In CFishingGrid's progress coroutine, each step between the waits calls nearestContainer.uiContainer.ShowProgressBar() before the null check that guards SetProgress. When the player has stepped out of range, nearestContainer is probably null. The unguarded call then throws and ends the coroutine, so the bar stops partway. The fix I'd make is to move ShowProgressBar inside the existing guard at every step. I don't want to add a separate check for it. A skipped step is harmless because the next step sets the absolute progress again.

To test this, the test scene's storage inventory needs a real progress bar. Its progressRect must be a "Fill" Image with a base width of 100 and a height of 10, and its progressCounter must be a "Counter" Text. That gives the test bar something to write into. The test should start FishingProgressBar1(10f) near the net and expect "1.0 %". It then walks the player away past one step and back again, and expects "100.0 %" at the end.